Calls and agents are tracked wrongly in three cases, and client code ends up with stale or missing objects. When a call ends while no call is current, the ended call is never removed from the session. When the ended call is the current one, the current call is only cleared if it was the last call tracked. When the server gives a call a new unique ID, updating it fails because the code expects an agent. After a disconnect and reconnect, the old IDs stay in the session's ID index, so re-taking the same agent does not look up cleanly. Ended calls should leave the session, current-call tracking should stay correct, renamed calls should keep their object, and a reconnected agent should resolve by its ID.

The object manager keeps typed collections for agents, calls, skill groups, devices and wait objects. It also keeps m_collAllObjects, which maps each unique ID to the collection that holds it. CleanCollections clears the four typed collections but leaves m_collAllObjects alone, so every ID that lived in them still points at a collection that is now empty. After a reconnect, looking up the agent's ID probably finds that stale entry first and never reaches the agent once it is tracked again. I want CleanCollections to remove from m_collAllObjects every key whose collection is not m_collWaitObj. Wait objects keep their IDs, which matches the doc comment's promise that the wait-object side is untouched. Keys are read by 1-based position, so I walk from NumElements() down to 1. Removing an item then does not shift positions I have yet to visit. I read each entry's collection with GetValueArray and compare it by reference against m_collWaitObj. I update the summary comment to say the IDs leave the index.

The rename path handles an LRM ID being replaced by a new unique ID. It casts the tracked object to Agent before setting eUniqueObjectID, and the comment admits that is an assumption. A call renamed this way would fail that cast. rObj is already the tracked object, and I expect SetValue to be available on its base type, so I drop the cast and call it on rObj directly. The rest of that path is left as it is: it removes the old key and stores the entry under the new one in the owning collection and in m_collAllObjects.

The eCallEndEvent handler returns early when GetCurrentCall() is null, so the ending call is never destroyed and stays in the call collection. It clears the current call only when the ended call is current and m_collCalls has exactly one element. With several calls, the current pointer keeps pointing at a call that has ended. I remove the early return and clear the current call whenever rObject equals it; rObject.Equals(null) is false, so a missing current call is harmless. DestroyObject then always runs. The code after the destroy probably promotes a remaining call to current when only one is left. I still need to check that path against the new ordering.

Tests should pin down three things. With three dialed calls, clearing the current first call leaves no current call. Clearing the second then leaves the third as current, with one call in the session. A call-begin followed by a data update carrying a new unique ID and the old ID as eLrmUniqueObjectID must resolve the new ID to the same Call object. After disconnect, reconnect, SetAgent and Login, GetObjectFromObjectID on the agent's ID must return that same agent.